The code-built app scene differs from the shipped app in three ways. The four AR part labels all sit at the same depth and do not surround the engine model at its corners. One menu, index 13, lets the user scroll too far down: 400 instead of 200. The back button carries a fixed "< Back" caption that the scene should not set itself. The scene should behave like the real app, so that the menu, engine and AR tests check the app's actual behaviour.

In the AR setup, each label is made with Text at (x / 3, 0.6f), where x is ±3. The z that is worked out right beside it, also ±3, is never used for the label, even though the matching POV volume uses both x and z. So every label lies on one line at depth zero rather than at its quadrant. Text seems to take only two coordinates here. Rather than change that helper for every caller, I set the label's localPosition to (x / 3, 0.6f, z / 3) straight after it is created.

The back button helper gives its TextMesh the literal "< Back". The caption should come from whatever drives the menus at runtime, not from the scene builder, so I leave the TextMesh empty. I still need to confirm that the controller really writes "< Back" into it, because the engine tests tap "< Back" to walk from menu 3 back to 0. If nothing fills it in, those taps would find no target.

MaxScrollDownDistance has one entry per menu. The entry at index 13 should be 200, not 400. The other 18 values stay as they are. The drag test only pins the limit for menu 1, so a test that scrolls menu 13 past its end and expects to stop at 200 would be worth adding. An AR test should check that the labels differ in z, and the back-navigation test already covers the caption.